The Sutter Lambda 10-2 filter wheel in simulation mode does not reliably reach a requested filter position. A synchronous request such as moving Wheel A to position 4 should succeed and afterwards report 4 as its position. Without this, configurations that use the Sutter controller cannot be exercised or trusted in simulated setups.

The existing tests start a server from an inline device XML, pick a component by its MTB id, and check that commands take effect. The shutter test checks that a Sutter shutter reports its open position afterwards. There is no equivalent check for a Sutter filter wheel. The wheel is a component of class MTBCtrlFilterChangerSutter on the MTBCtrlDeviceSutterLambda10_2 device, with the simulation class ZENLELIO.MTB.Simulation.MTBSimSutter. I probably need to look at how that simulation handles a wheel-move command and reports position back. The likely gap is that the simulator or the changer component does not yet turn a position request into the right command, or does not answer a position query, so the move does not take effect.

The fix belongs in the simulation and control code in other files. I add a test that configures a single 10-position motorized wheel with CANId 1 and generated changer elements, calls SetPosition to 4 in Synchronous mode, and asserts that the call returns true and that Position reads 4. Position 4 is a middle value, so the test does not pass just because the wheel stays at a default first position. A synchronous call is used so the read-back is deterministic without polling.